The settings page has no way to get to the control layout editor. During a fight, players cannot move or rearrange the battle HUD's on-screen buttons from the settings page. The set tab's "UserDefine" entry should open the layout editor in place of the settings page. The entry should only appear while in battle, because the controls it edits exist only during a fight. This matters because players on different screens and with different grips need to place controls where they can reach them.

Right now PanelParamSetting finds its tab roots, basic, set and shot, and then wires each Choice row's toggles. Nothing looks up the set/UserDefine object, and no click handler is attached to it, so the entry does nothing. OnShow only calls ShowValues and picks a tab from m_params. The editor side is probably already in place, since PanelBattle now registers its controls with PanelUserDefine.AddCanDragElements. What is missing is a way into the editor from this page.

I'll cache the UserDefine object in Init. In an InitEvent override I'll attach a UGUIClickHandler to it. The click hides this panel and pops PanelUserDefine on LayerType.POP. I'm hiding the page rather than closing it, so the editor takes its place and the page can come back when the layout is saved or reset. Whether PanelUserDefine actually brings this panel back still needs a look. Another option is to stack the editor over the open page, but the editor needs the battle HUD visible underneath, so a modal page over it would get in the way. In OnShow I'll set the entry active only when UIManager.IsBattle() is true. Doing this on every show, not once in Init, matters because the same panel instance can be opened both in the lobby and in a fight.

A test should check three things. The entry is hidden outside battle and shown inside it. Clicking it hides the settings page and opens the editor. Reopening the settings page after leaving a battle hides the entry again.